Tube discharge does not work during machining. The component has an enable switch and two discharge positions, but after a tube piece is cut off, neither discharge port ever opens. The two position settings are also tagged with the wrong unit, so they do not display or convert as lengths. The setting pages lack proper names, descriptions, effect time and access level. When a piece is cut off in a real run, each port whose position the piece's length reaches should open for about a second and then close. Simulation should never drive the ports.

Right now the component registers three parameter nodes: Enable, TubeDischargeOne and TubeDischargeTwo. Their property callbacks point at GetEnableProperty, GetTubeDischargeOneProperty and GetTubeDischargeTwoProperty, and the two positions are declared with ParameterUnit.Dod. UnInitialize already detaches OnMmTimerElapsed from Owner.Owner.MultimediaTimer, so the teardown half is in place. Nothing sets up the other half. No code looks up the ports or the work coordinate, watches the cut-off commands, or opens anything. That is why the feature is dead.

First I fix the unit. The positions are tube lengths compared against a distance, so they should be ParameterUnit.Length. This matches the double-Y component, which is moving its spacing parameters from Millimeter to Length. I then give the three property getters real metadata: a Chinese name and description, ParameterEffectTime.Load and ParameterLevel.Manager. I reuse the existing "[1,10000]" range check as it is.

Configure does the wiring. It fetches the "Workcoor" GWorkcoor, the "TubeDisPortOne" and "TubeDisPortTwo" bit ports, and the "SimulationMotion" and "TaskMotion" task motions, and it null-checks the task motions and the work coordinate. Entering the real task sets ms_bEnterRealTask. The handlers for leaving the real task and for entering and leaving simulation presumably reset it, and I still need to look at those helpers. Configure also stores the current Y origin, GetOrign(1), as the baseline, and then subscribes to the multimedia timer, so UnInitialize finally has something to undo. Process follows the same pattern as the sibling cut-off component. For message commands it checks _IsExtM801 and hands the text to _TryCutOffMode. I expect the CutOffEnd case to raise m_bTubeCutEnd, and that needs confirming.

I keep the port work in the timer instead of Process. Process runs on the command path, and the timer is already the component's clock. The timer also has to count down the open time, so putting the cut handling there keeps every port write in one place. On each tick it first decrements m_nOpenDelayTimeOne and m_nOpenDelayTimeTwo and drops a port once its counter reaches zero. Then, if a cut end is pending, it clears the flag before checking anything else. Because of that order, a cut seen while the feature is disabled, outside a real task, or with no work coordinate is thrown away. It cannot fire later. The length is the absolute change in the Y origin since the last recorded cut, and the baseline then moves to the current origin. Each port opens when the length reaches its own threshold, and 1000 is loaded into its counter. The summary treats that as one second, which assumes a 1 ms timer and is worth confirming.

Some edge cases matter. If a piece reaches both thresholds, both ports open. If neither threshold is reached, the baseline still advances, so the next piece is measured from this cut. Using the absolute value makes the direction of Y travel irrelevant. Cuts during simulation never open a port. Because the baseline is taken in Configure, the first measurement depends on whether later code re-bases it when a task starts, and I should check that.

Tests should cover these cases. A cut whose length reaches only position one opens only port one. Both ports close after the countdown. Nothing opens when the feature is disabled or during simulation. The baseline carries over from one cut to the next. The two position parameters report a length unit and the new names and access level.